The device layer's AssignDevice methods only accept an IO-Link sensor (IIoLinkSensor). Parameters, commands and their decorators cannot be bound to a sensor reached through the general device abstraction. They should accept any sensor, so the device layer is no longer tied to IO-Link.

Every AssignDevice in the device layer takes IIoLinkSensor, even though the binding only needs to look up variables by id. The command, for example, calls GetVariable<ISensorVariable<ulong?>> with subindex 0. This one forwards straight to _command.AssignDevice. Because the signature is IO-Link specific, a sensor exposed through the generic Devices.ISensor interface can't be assigned, and the restriction runs through the whole chain: the base parameter's virtual method, its overrides, the decorators, the bin-based class and the command. I'm changing all of them together to Devices.ISensor. Doing just this wrapper would break the delegation, and virtual and override pairs have to keep matching signatures.

I qualify the type as Devices.ISensor because a bare ISensor is probably ambiguous with the new Devices.Variables import. I keep the IoLink usings since other members may still use them. The decorators also need to forward VariableStateChanged, which probably means the interface grew. Null should still clear the assignment. A test should assign a non-IO-Link ISensor through this wrapper and confirm the command resolves its variable.